The program does not create its databases itself. They should be made from their schema scripts in a per-user data folder on first start, and left alone once they exist. The test helper should build its databases the way the program does, so tests exercise the real creation path and not a separate copy of it.

Today TestDatabase has its own creation logic. It builds a connection string with Password=x, creates the file with SqlCeEngine, and runs the script from AppContext.BaseDirectory split on semicolons. Once startup creates Pecans.sdf and Collector.sdf under LocalApplicationData, that duplicate could drift from what ships. So I want the test to call the same shared creator the app uses, passing the temp directory, file name and script. Because each TestDatabase gets a fresh GUID folder, the creator's early return when the file exists never triggers here.

The connection string should match the one the program's SqlCeWrapper probably uses, which is why it gains Max Database Size=4091. The creator itself connects with only a Data Source, without Password=x. I still need to check that opening with Password=x works against a database made that way. The creator reads scripts from AppDomain.CurrentDomain.BaseDirectory, so the .sql files must still be copied next to the test output. A test should confirm the script's tables exist after construction, and that a second create call leaves an existing file untouched.